The three buttons at the bottom of the error dialog ("Подробнее", "Отправить", "Закрыть") show little or no caption text: the labels come out clipped or missing. Users need to read them to expand details, mail the report, or close the dialog.

Right now the designer gives button_More, bt_SendMail and button_Close a height of 20. Each has an image aligned MiddleLeft, and button_More and bt_SendMail have a caption padded with leading spaces. At 20 pixels, the text area left after the button's borders and padding is probably too small for the default font, so the caption is clipped away. I'm raising the height to 22 and leaving the widths and locations alone. That is the smallest change that stays in the designer code, and I'd rather do that than switch to AutoSize or shrink the font, which could shift the layout. Because the buttons get taller, I still need to check that their container is tall enough, so nothing is cut off at the bottom.

The test should open ExceptionsForm with an exception and render each button through DrawToBitmap. It should then require that some dark pixels appear, which shows a caption was actually drawn. It should also check that each button fits inside its parent, and that the parent fits inside the form's client area. That catches both clipped text and a container that didn't grow with the buttons.